The visitor info form no longer builds. Its imports of the fingerprint SDK are written as if the API's nested types were namespaces. It also declares members that are declared again elsewhere for the same form: the update delegate and the designer container field. On top of that, it carries a socket receive handler that is broken. I want the form to compile with no duplicate declarations and with the SDK types still reachable by their short names. The broken handler should go, and the remaining comments should describe what the fields are really used for.

Today the file opens with `using UNIONCOMM.SDK.UCBioBSP.UCBioAPI` and `using UNIONCOMM.SDK.UCBioBSP.UCBioAPI.Type`. `UCBioAPI` is a type, not a namespace, and a plain using directive can't name a type. The companion part of this visitor form already imports the same things as `using static UNIONCOMM.SDK.UCBioBSP.UCBioAPI` and `using static ...UCBioAPI.Type`, and it adds `.Export`. I'll match that here. It keeps short names such as `Error`, `FIR_PURPOSE` and `DEVICE_ID` working without qualifying every call. I could write fully qualified names or type aliases, but that would make this file differ from its sibling for no gain.

The form declares `public delegate void UpdateDelegate(int id)` right above `public event UpdateDelegate onUpdate`. The other part of the form now raises `onUpdate(JOB.DELETE, d_id)` with two arguments. So the one-argument nested delegate can't be the one the event is meant to use. The `UpdateDelegate` meant for the event is probably declared at namespace level elsewhere with a job-plus-id signature, and I still need to confirm that. I'll drop the nested declaration and keep the event. After that I have to check every subscriber to `onUpdate` and make sure its handler matches the two-argument shape.

`private IContainer components = null` sits in the controls region. A WinForms partial class normally gets that field from its designer part, so declaring it twice is a duplicate-member error. I'll remove it here. Before I do, I'll check that the designer part, or whichever part holds `Dispose`, really declares it.

`Client_onClientInfo` is the bigger removal. It copies each payload into the shared `SocketManager.tmpBuffer` at offset 0. It then loops `while (e.Length > SocketManager.socketEvent.ReceiveSize)`, but both branches reset `ReceiveSize` to 0. In practice the condition is just `e.Length > 0`, and nothing inside the loop ends it. `SocketManager.TmpBufferOffset` only ever moves forward and is never reset. So successive copies read further and further into the buffer instead of from where the new payload was written. Repairing the framing in this one form would duplicate a job that belongs with the socket layer. The employee info form handles replies from the server in its own handler. I'll delete the handler here instead. I still need to search for any `onClientInfo +=` line that names it, because one left behind would stop the build. I also need to check whether the create/update result flow that `m_procType` chose reaches the form some other way.

With the handler gone, the doc comment on `longSize` is wrong. It still says the field is the minimum frame length checked in the receive handler. Its only remaining job is the byte size of a `COL_LONG` value in the record writes. I'll change the comment and leave the value at 4. I won't rename the field, because the record-writing code uses it.

For verification, the first check is a clean build of the form with no duplicate-member or namespace errors. Beyond that, I want these checked:
- Open the visitor form, then delete a visitor, and confirm that `onUpdate` fires with `JOB.DELETE` and the right id.
- Confirm that fingerprint enroll and delete still resolve `Error.NONE`, `FIR_PURPOSE.ENROLL` and `DEVICE_ID.AUTO` through the static imports.
- Confirm that a registration or modification still writes long columns with a 4-byte size.